This model class has several local names that misdescribe what they hold. The time constants used in card ranking and in the main-screen counter are named as microseconds, but they are compared against millisecond timestamps from `LpDateTime.DateTimeTotalMillis`. The list of shown cards uses inconsistent casing (`allshownCards`). The partner-info check builds a temporary boolean only to return it. Anyone reading the ranking code could assume a unit mismatch and go looking for a bug that is not there. I want the names to say what the values are, with ranking and counter behaviour left exactly as it is.

The ranking logic adds weight to cards under several time conditions. An `Offer` gets `ExpirationTimestampIsComingWeight` when its `ExpirationTimestamp` is non-zero and earlier than now plus 3 * 24 * 3600 * 1000. The `ShownOnMainScreenCounter` is taken as is if more than 30 * 60 * 1000 has passed since the last increment, and one less otherwise. A `PeriodInterval` whose begin time is within 2 * 24 * 3600 * 1000 of now gets a proportional "coming" weight. Every one of these constants is named `microsecondsInX`. Yet each is added to or subtracted from values that come from `LpDateTime.DateTimeTotalMillis`, and the arithmetic itself (seconds times 1000) yields milliseconds. The numbers are right and only the names are wrong. The counter increment path, where `ShownOnMainScreenCounter++` fires after the 30-minute window, has the same misnamed constant.

The cause is simply a wrong unit word in the identifiers. The misleading part is that a reader checking units would see "microseconds" next to "TotalMillis" and suspect a factor-of-1000 error. I rename them to `millisecondsIn72Hours`, `millisecondsIn30Minutes` and `millisecondsIn48Hours`. The values stay the same, and every use site is updated along with its declaration. I considered changing the values to match the names, but that would break ranking: the 30-minute window would grow to 500 hours. So renaming is the only correct choice. I also keep these as `const int`. The largest value, 72 hours in milliseconds, is well under int's range, so there is no overflow concern.

In the 48-hour branch, `comingWeight` divides a cast double by `(double)microsecondsIn48Hours`. Once the numerator is already double, the second cast is redundant. The division promotes the int constant to double on its own, so I drop the cast and the result is identical. I leave the `(int)` truncations of `0.3 *` and `comingWeight * 0.7 *` the weight untouched.

Two smaller cleanups fit the same theme. In the partner-info property, `personalInfoFilled` is assigned from `!PartnerInfo.Questions.Any(...)` and then returned immediately. Returning the expression directly reads just as clearly. The predicate stays as it is: non-null, `Required`, `EnteredAnswer == null`, and not `QuestionType.TextOnly`. The early `return true` above it is unaffected. In the shown-cards getter, `allshownCards` becomes `allShownCards`. It still starts from `ShownCards.ToList()`, appends `BonusCard`, `DiscountCard` and `PayWithPointsCard` when each is non-null, removes nulls and returns the list, all inside `lock(Lock)`.

Other files are getting similar naming cleanups, such as `maxTimeAfterLastBCValidationToSkipHint`, `requestString` and `specialCharsCount`. The constants here are method-local, so nothing outside this file refers to them. A project-wide search for the old names is still worth doing in case any log string or comment mentions them.

No behaviour should change, so the existing ranking tests, if there are any, should still pass untouched. A useful test would pin the boundaries. An offer expiring just inside 72 hours of now gets the expiration weight, and one just outside does not. The shown counter is decremented when the last increment was under 30 minutes ago and left alone past that. An activity beginning 24 hours from now yields `comingWeight` of 0.5. I would also assert that the shown-cards list contains no nulls and includes the special cards when they are present.